Game script static fields keep whatever values an earlier test left behind. Later tests then start from a changed state and pass or fail depending on run order. Each test should run like a fresh launch of the program, with every script's statics back at their first values, so that tests stay independent.

The Play base constructor already resets some host state, such as Network and Language, and it registers the program once through the registered flag. The scripts' own statics are left alone, so a counter, cached object or array changed in one test is still changed in the next. I don't want to reset each static by hand, because that list would drift as scripts change. Instead I walk every non-generic type in the assembly that holds MainMenu and collect its static fields. I skip literals and readonly fields, since those cannot or should not be set. On the first construction I record each field's value, and on every construction I write those values back.

Arrays are the edge case. A field that holds an array would share one instance with the recorded copy, so I clone the array both when I record it and when I restore it. Other mutable references, such as lists or objects, still share one instance, and I should check whether any script needs more than this. The registered flag and the recorded values live on Play, which sits outside the scanned assembly, so they survive between tests. A test should change a script static in one run and then see its first value in the next.